The product test count queries are only tested on the happy path: all runs, normal runs, and zero for unknown serial numbers. Nothing checks what they answer when the database read itself fails. Both counts should report QueryFailed in that case and not a misleading count, and a test should lock that in.

The existing test seeds products with runs, then checks that GetProductTestCount and GetProductTestNormalCount return the expected numbers, including 0 for serial numbers without runs. That proves the counting, but it doesn't cover a failed read. A caller can't tell "no tests" from "couldn't read", unless the response code differs. I want the failure path pinned so a regression that swallows the error and returns 0 gets caught.

The cheapest way to force a real read failure is to delete the database file at DbPath after the normal assertions. Then both counts for "SN-A", which previously had runs, should come back with ResponseCode equal to DbResponseCode.QueryFailed. I'm extending the existing test rather than adding a separate one, because it already has the seeded data and the service set up, and I'm renaming it to say so. Whether the service really maps a missing file to QueryFailed and not some other code still needs checking when I run it.